The total size of files waiting on disk stays too high after a file is uploaded through this path. The backup path already takes uploaded files out of that total. Once a file reaches the vault, it should stop counting against the disk total. Deleting an already uploaded file must not subtract it a second time.

Right now, when a file's local copy exists, this branch calls Upload(file, ref info) and nothing else. The running total kept through ModifyTotalSizeOfFilesOnDisk is never lowered, so uploaded files keep counting as if they still sat on the drive. The comment I'm adding says the backup path already lowers the total, so I'm bringing this path in line with it. I only subtract when the upload actually leaves the file in DBConstants.SQLDB_STATUS_SYNCED or SQLDB_STATUS_PENDING_ASSEMBLY. For the amount, I use the delta the monitor recorded in Additional1 when it parses as a long, and otherwise file.Length. If the upload fails, the total is left alone.

This creates a double-count risk elsewhere. The delete handler subtracts FileSize on removal, and for a file that was already uploaded that would remove it a second time. So that handler should subtract only when fileEntity.Remote is empty. Tests should check that the total drops by the recorded delta, or by Length when there is none. They should check the total is unchanged when the upload ends in any other status. And they should check that deleting an uploaded file leaves the total alone.